The challenge tests open a challenge by hand-building the match info and loading a stadium scene directly from a "Loader" start. That skips the real path a player takes, which is the menu's challenge screen and its mode cards. So bugs in how the menu picks and starts a challenge go untested. I want each test to reach its challenge the way a player does, from the menu through the mode's card. The test should also confirm that the challenge that starts is the one expected.

Right now `Open` starts the game in "Loader" and builds a `MatchInfo` of mode ChallengeSP itself. It picks the stadium from a table indexed by `challenge / 11`, sets `challengeNum`, and loads "Stadium0" plus that number. That copies what ChallengePane does instead of using it, so the card selection and its choice of challenge never run. I'd rather drive the real UI. The test starts at "Menu" with an `unlockedChallenge` pref set to the challenge number, ahead of any caller prefs, so later prefs can still override it. Then it taps "ChallengeButton" and taps the mode's card, chosen by `challenge / 11` from BallsLimitCard, OnlyTimeCard and BallsAndTimeCard. A side card needs one tap to bring it to the middle and a second to pick it. So for challenges 11 and up I tap twice, and the first mode's card presumably already sits in the middle. I still need to check that the card layout matches.

The card plays the newest unlocked challenge of its mode. So the assertion that `Global.matchInfo.challengeNum` equals the requested challenge is the key check. It catches a pref that unlocks something else, or a card that resolves to the wrong challenge.

That brings in a constraint. A test row can no longer open an early challenge while a later one in the same mode is unlocked. The theory row that opened challenge 2 and expected "Stadium03" can't work under this path. I'll replace it with a challenge 10 case that still uses "Stadium01" and expects 11 as the following value, which keeps the coverage those rows were after. The other rows (10, 11, 32) already fit.